When a BlackBerry backup lists a call-log database ("Phone History" or the other call-log name) as the very first database, its call logs are silently skipped. Call logs should be extracted whenever such a database is listed, whatever its position.

Right now, when type is non-negative, the parser checks whether databaseNames contains databaseNameCalllog or databaseNameCalllog2 using IndexOf(...) > 0. IndexOf returns 0 for a match at the first position and -1 for no match. So a call-log database at index 0 is treated as absent. The comment next to it even states that index 0 is never parsed. That looks like a mistaken "found" test, not an intended rule, since nothing about being first should disqualify a database. The fix is to compare with >= 0 so any real match counts, and to reword the comment to match.

I am keeping the rest of the block as it is. It sets shouldBreak and reads the length from parseDatas at parseIndex + interVerse. A test should build a backup whose database list starts with "Phone History" and check that call logs come out. Another case should put it at a later index and confirm nothing changes there. A third case, with no call-log database at all, should confirm the branch is still skipped.